The pad's circular list view still subscribes to its main-UI, training-state, apply-user and handedness events through the old central event-name holder. Event names are being moved so that each one is declared next to the context that owns and raises it: main-UI events with the main UI context, user events with the user context. This view needs to follow that move. Otherwise it keeps depending on the old holder, which blocks retiring it, and risks listening on names the broadcasters no longer use, so the view would silently stop reacting to page, data-type, training-state, user and handedness changes.

In its setup, after building the circle items, this view registers five listeners with Messenger: open-data-type changes, page changes, player training-state changes, current apply-user changes, and a Messenger<bool> handedness change. All five keys come from EventName. Destroy removes four of them with the same keys. Because Messenger matches listeners by the string key, the keys used here must be the exact ones the broadcasters use. Once the other code raises these events through the context-owned names, anything still using EventName is at best a stale dependency and at worst subscribed to nothing.

The fix is to point every subscription and unsubscription at the owning context's constant. OnOpenDataChange, OnPageChange, OnTrainStateChange and the handedness handler go to MainUIContext, and OnCurrentApplyUserChange goes to UserContext. I'm not adding a local alias or keeping the old EventName fields as a bridge, because that would keep two sources of truth and defeat retiring the holder. Add and Remove must take the same constant for each handler, or removal quietly fails and a dead listener is left behind. The new identifiers have unusual casing, M_EVT_CURRENT_APPlY_USER_ID_CHANGED and M_UI_EVT_STUDENTMODLE_CURRENThANDEDNESS_CHANGED. It's unclear why, but I have to spell them exactly as declared. The training-state key also moves from a "_change" suffix to "_CHANGED", so I should check that the broadcaster uses the same one.

Destroy does not remove the handedness listener, and this refactor leaves that as it is. It deserves its own look. Beyond this view, every other place that adds, removes or broadcasts these events needs the same switch, and EventName should be checked for remaining references before anything is deleted. A test should broadcast each event under the new names and confirm that the matching handler runs, then confirm that after Destroy none of the four removed handlers fire.